The console harness for the game formats vectors by hand in two places: once for the arm position in the state line, once for the backdrop scale printed at startup. When one copy changes, the two can drift apart. The help text for an unknown command is also kept in a separate constant far from the one place that prints it, and it uses pipes between commands. The printed output should stay the same shape, with less repetition. The help line should list the commands separated by commas.

Right now State() pulls arm.transform.position into a local and builds "(x, y, z)" inline with three F calls. Main does the same for game.backdrop.transform.localScale before printing the backdrop scale and background sorting line. F formats a float with "0.##" under the invariant culture, so both places already round the same way. The logic is still written twice, though, and any later vector in the output would be a third copy. A small static helper, V, that takes a Vector3 and returns "(x, y, z)" built from F keeps one definition and lets both call sites drop their temporary locals. I keep it next to F and On, because those are the existing formatting helpers, and a separate extension class would be more than this file needs.

The Commands constant is used only by the default branch of the command switch. I inline the literal there so the text sits beside the cases it describes, and I switch the separators from pipes to commas so the help reads as a plain list. The command names and their order stay the same: start, click N, wait S, speed X, times X, pause, resume, next, restart, menu. Anything that matches on the old pipe-separated text will need updating. That probably means a test or script that drives the harness through stdin, and it still needs a look.

A test should pin down three things. The state line should show the arm as "(x, y, z)" with at most two decimals and invariant separators, exactly as before. The startup line should show the backdrop scale in the same format. An unknown command should print the comma-separated help and should not print the state line afterwards, since that branch still continues the loop.